The expected-result table in the GIS tests has a wrong entry for the WorkOrder area popup. The ebArea>OnPopupAreaSelected case with AssetControl1$ddl=300 expects SystemSearchPopup(AssetManagement.Hydrant, Hydrant.Area.Code) to return an empty value. The popup should return "S", the same as the sub-area case next to it. The expectation needs to match the real popup result so the test checks the actual area selection.

The table maps a scenario string to the popup call it should make and the value it should return. For the WorkOrder ebArea entry, the expected string ends in "=> " with nothing after it. So the test treats an empty return from the Hydrant area search as correct. The ebSubArea entry just below runs a similar SystemSearchPopup against Property.Address and expects "S". The empty area value is probably a placeholder from before the area popup gave back a code. Leaving it blank means the test can pass when nothing is selected at all, which is the failure we most want it to catch.

The fix is to set the expected return to "S", matching the sub-area case. The call signature, the Hydrant.Area.Code argument and the ddl=300 condition stay the same. I don't change the harness or the matching logic. Only the data is wrong. It still needs a look whether the Hydrant test data really yields "S" for the area code. After the change, the test should confirm that this scenario returns a non-empty "S" and fails if the popup comes back blank.